Under Mono, choosing a device in the Scan Network dialog (SelectOnlineDeviceDialog) can break the property view. The rich text box that lists the device's properties, with bold labels, should display reliably. The dialog's OK should then set that device as the active path of the simple page.

Right now, when a node is selected, the dialog builds a bold font from its own Font inside a using block. It uses that font as the selection font for the labels in _networkPathRichTextBox, and the font is disposed as soon as the block ends. Under Mono the rich text box does not copy the selection font. It keeps a reference and paints with it later. By then the Font has been disposed, so painting or reading the text can fail. CommunicationPage has the same pattern in a try/finally and needs the same fix.

Disposing the font later in each update would not help, because the text box still holds the old one. I'll create the bold font lazily once, store it in a field, and keep it for the lifetime of the dialog. I'll keep the braces so the block body stays the same. The font will probably also need disposing with the dialog, and that still needs a look. A test should open the dialog, scan the gateway, and select the device. It should then check that the rich text starts with "Device name:\nvm\n" and that applying the path on the simple page sets the gateway and address with no errors.